The mosquito mode's test scene places the mosquito in the hall, right where the woman and the man pass. A first play's guide line is meant to lead the player toward the bedroom, but it hides once a human is within 3 m, so the guide cannot be exercised from that spot. The mosquito should start somewhere away from the people, in the kitchen's doorway, so the guide can be tested. The mode 2 tests that depend on the old start should keep passing from the new one.

Today Mode2Tests has a private FlyTo helper. It steers the joystick in the camera's frame: it projects the way to a moving spot onto cam.right and onto the flattened cam.forward, and it keeps doing this until done holds or the time runs out. The mosquito spawns at (-1.2, 1, -0.6), in the hall. Because of that, the suck-and-find-human test reaches the man within 15 seconds, and the level 3 test already stands where the woman and the man walk by. I'm moving the spawn to (0, 1, 3.5) in the kitchen's doorway, more than 3 m from the household's routes, so that the first-play tips test in the shared test file can check that the mosquito's guide points to the bedroom and hides near a human.

That test lives in another class, so FlyTo has to be reachable from it. I'm moving FlyTo into the GameTest base as a protected static and leaving its body unchanged. Keeping a copy in each class would be the other option, but then the two copies could drift apart. Mode2Tests inherits GameTest, so its calls still resolve after I delete the private version here.

The spawn move has two knock-on effects in this file. First, the flight to the man now starts from the kitchen, so I'm raising its limit from 15 to 30 seconds and adding a comment that gives the reason. Second, Job28 assumes the mosquito is already in the hall when the days roll over and the humans walk out. It should first fly to the old spot, (-1.2, 1, -0.6), and stop once it is within 0.2 m, allowing 30 seconds, and it should assert that this succeeded. That way, any later failure points at the level's behaviour and not at where the mosquito started.